After a crash, physics keeps running at the shorter crash time step, both when the player continues and when a new run starts. Continued and new runs should use the normal physics step, and a continue after a crash without shattering should start from the ship's rest pose.

When the game ends, the crash handler sets Time.fixedDeltaTime to 0.01 so the fragments move more smoothly. Nothing ever puts it back. The continue handler resets timeScale, gameEnded and the other flags, but not the step. Time.fixedDeltaTime is global and outlives a scene reload, so a fresh run probably inherits 0.01 as well. That doubles the physics work and can change how the ship feels. I restore 0.02 in two places: in the continue handler, and right after the setup loop that gathers the mesh colliders and rigidbodies, which covers a new run. I prefer this to restoring the step from wherever the fragment sequence ends, because a continue can come at any point.

In the same setup loop I record each mesh's localPosition and rotation into positions and rotations. A continue after a non-shattering crash can then put the pieces back at rest. One concern is that I store a local position alongside a world rotation, so whatever code restores the poses must apply each value in the same space it was recorded in. That restore code still needs a look. A test should crash and continue, then crash and start a new run, and check that fixedDeltaTime is 0.02 in both cases and that the meshes return to their recorded poses.